The list view component's event handlers each build a small dictionary of sender and event args. They then cast that dictionary with `as Dictionary<string, object>` to the type it already has. Similar redundant casts sit elsewhere in the codebase: a cast on the argument forwarded to `onEvtDataVirtual`, casts of `null` to `MethodInfo` in comparisons, and a cast on the result of `getWs`. These casts add noise, draw compiler and analyzer warnings about redundant conversions, and make readers wonder whether a conversion is really needed. The code should read cleanly without them, and its behaviour must stay exactly the same.

Every event handler in this component follows the same pattern. It declares `var _dict_ = new Dictionary<string, object>() { ... }` with "sender" and "eventArgs" entries and then applies `as Dictionary<string, object>` to it. That covers item selected, tapped, scrolled, refreshing, appearing, items end, on-more and delete. The object is created as exactly that type, so the `as` can never yield null and never changes the static type, and `var` already infers `Dictionary<string, object>`. Each dictionary then goes to `onEvtData`, whose parameter is that same type, so dropping the cast leaves both the inferred type and the call unchanged. I could spell the type out explicitly instead of relying on `var`. That would be a style change beyond the redundant conversion, though, so I keep `var` and only remove the cast.

The same cleanup applies in the other places. `onEvtData` passes `args` to `onEvtDataVirtual` with a cast to the type `args` already has. In the WebService callback code, the null checks compare `method` against `(System.Reflection.MethodInfo)null`. A plain `null` comparison reads better there, though I still need to confirm that `!=` resolves the same way, since `MethodInfo` defines its own equality operators. For `webObjService.getWs(nameToVar)`, removing the cast only compiles if `getWs` already returns `Dictionary<string, Object>`. I need to check that signature rather than assume it, because if it returns a base type, removing the cast would break the build or change behaviour.

No logic changes, so the edge cases are limited. The `OnListViewItemAppearing` handler does further work after building its dictionary, and that work must be left alone. Testing should confirm the project compiles without new warnings, and that each handler still calls `onEvtData` with the right event name and a dictionary holding the "sender" and "eventArgs" keys.